The hash-list wrapper can't be used from .NET as a collection. There is no way to construct one, so a user can't make a fresh hash list and fill it. The usual list operations are missing: adding, indexing, finding, removing, counting and sorting. The `Name` property can be set but not read. Parts of the class also don't compile cleanly, because pointers and bool fields are assigned from integer literals.

I want to create a hash list with default or chosen capacity and rehash level. I want to use it like the other ROOT collection wrappers and read its name back.

Right now `NTHashList` uses `_instance` everywhere but never declares it, and it has no constructors at all. The only way to get one is to be handed a pointer from elsewhere. Several spots also assign the literal `0` where a pointer or bool is expected. Examples are `SetNull`, the null branches that build `obj1Conv`, `clConv`, `listConv` and `bConv`, and `UnSort` writing `fSorted = 0`. C# accepts none of these. `IsAscending`-style code casts `fAscending` with `(Int32)`, which fails if that field is a bool. The `Name` property has only a setter, so reading `Name` fails even though `GetName()` exists.

The root need is that the wrapper has to hold its own `TList`-family pointer and be constructible. I'll declare `private unsafe THashList *_instance` and add a `(capacity, rehash)` constructor. It allocates with `Module1.@new`, calls `THashList_THashList_1`, and on an exception deletes the memory, calls `base.Dispose(true)` and rethrows. I'm matching the pattern I'm using for `NTMap`, `NTList` and `NTSortedList`, so all collection wrappers fail the same way. The shorter constructors chain to it with 17 and 0, the same defaults I'm giving `NTMap`. The null-literal fixes become `null` and `false`, and the bool read goes through `Convert.ToInt32`.

For the collection surface, I could write each method out in the long try/finally style the rest of the class uses. I'll use compact one-line forwards to the `Module1.TCollection_*` and `TSeqCollection_*` entry points instead, casting `_instance` to the base type. These methods are identical across hash list and sorted list, and `NTList` differs only in calling `TCollectionExtern` and `TSeqCollectionExtern` instead of `Module1`, so nearly the same block of text can go into each wrapper. `GetListForObject` (by name and by object) stays in the long style because it is specific to this class. Convenience overloads delegate to the full ones: `RemoveAll()` calls `Clear("")`, and `Print` with missing arguments fills in "*" and 1. The overloads of `Add`, `AddFirst` and `AddLast` that take an option string ignore it. `Entries`, `Size`, `CurrentCollection` and the write-only `Owner` are thin properties. `Last` already names a method, so the index property becomes `Last_GetSetProperty`.

On edge cases, every object argument maps `null` to a null native pointer rather than throwing, consistent with the existing `obj.CPP_Instance_TObject()` branches. String arguments go through `NetStringToConstCPP` in `using` blocks so the native copies are released on every path. Iteration is the awkward part. There is no .NET wrapper for `TIterator`, so `MakeIterator(bool)` throws `NotImplementedException` with a message pointing at `foreach`. `MakeIterator()` and `MakeReverseIterator()` route to it, which is honest rather than silently wrong. If allocation returns null, `_instance` stays null and later calls would crash natively. That matches the other wrappers.

Other things need checking. `FindObject`, `Clear` and `Delete` are declared `override`, so the base class probably declares them virtual with matching signatures; I need to confirm that. The interface `ROOTNET.Interface.NTHashList` presumably already lists these members, and it needs a look to be sure the signatures line up. The `Module1` entry points such as `TCollection_Contains` and `TSeqCollection_IsSorted` must exist with bool-returning signatures. The sibling wrappers get the same constructors, the same `Name` getter and the same method block.

A test should construct `NTHashList()` and `NTHashList(100)`, add a few named objects, and check `GetEntries`, `At`, `IndexOf`, `FindObject` by name, `Contains`, `Remove` and `First`/`Last`. It should set `Name` and read it back. It should pass null to `Add` and `Contains` without a managed exception, and assert that `MakeIterator()` throws `NotImplementedException`. `GetListForObject` on an added name should return a non-null list.